The business layer still builds its stored-procedure parameter sets with `RdbmsType.MsSql`. The SQL Server option is being standardised under the name `RdbmsType.SqlServer`, and every caller needs to move to it. This includes the red/yellow card student list, the warning list and the save paths. Leaving old references means the solution either stops building or keeps two names for the same database type. The goal is a single consistent name at every call site, with stored-procedure calls behaving exactly as before.

In this file, three places construct an `SpParameters` with `RdbmsType.MsSql`: the student list lookup, the warning list lookup, and the save path that sends `@BranchId`, `@CreatedBy` and `@WarningStatus`. Nothing else about these calls needs to change. The parameter names, `DbType`s and directions stay as they are, and so do the `CommandExecutor` built from the application's connection string and the table name arrays. Only the enum member each call selects changes.

The need comes from the data access layer, where the SQL Server member is being renamed to `SqlServer`. One alternative is to keep `MsSql` as an alias or an obsolete member so that callers don't have to change. I'd rather not do that, because it leaves two spellings for one value and new code would keep picking the old one. I'll update the call sites directly instead. That still needs a check that `SqlServer` maps to the same behaviour inside `SpParameters`. If the numeric value of the enum is persisted or compared anywhere, it probably should stay the same, and I still need to look at that.

The same substitution applies across the other business-layer namespaces: EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX, Reportcard and more. Some of those reference the type through the `dal.` prefix, and a search for the bare name still matches them. To verify, the whole solution should build, a search for `RdbmsType.MsSql` should come back empty, and one call from this class should still produce the same parameter collection and stored-procedure results as before.